The asset amortisation view (the HN_54_AAB table view) must keep building and initialising correctly now that the shared view initialisation names its count argument for what it means. It should total the brought-forward, write-off and net value columns.

In this view's constructor, the code fetches the HN_54_AAB table view for TableIndex. It then calls InitView with the form, 8 data lines, a null, the named argument lastAccum: 1, and three amortisation column constants from TCalc_ZHN_AAB. The InitView parameter behind that value is being renamed to initCount, probably because the value is an initial count and not the index of a last accumulator. A C# named argument has to match the parameter name, so this call site has to follow the rename. I keep the value 1 and the argument order. Passing it by position would also compile, but the name keeps the meaning readable at the call.

The three column constants now sit on TCalc_ZHN_AAB, documented as the columns the asset view totals: ValStart, ValOff and ValNet. The call already refers to them as amort_fwd, amort_wdo and amort_now, so nothing else changes here. Other callers of InitView that still pass lastAccum will need the same update. A test should build this view and check that it has 8 data lines plus the accumulation, struck and end-state rows the comment describes. It should also check that the totals come from those three columns.